The automerge plugin code has collected clutter that makes it harder to read and review. Several methods read the primary entity id from the plugin context and never use it. Some declare variables that are never read. Others store a query result in an oddly named local only to return it on the next line, or build a temporary list only to copy it into another. The names mislead readers about what each method depends on and returns. Tidy this up so each method reads plainly, with no change at all to queries, merges, ranking or ignore handling.

Working through the file, I find the same kinds of dead weight again and again. The merge routine, `ReSort` and `Ignore` each set `contextEntityId` from `PluginContext.PrimaryEntityId` and then never read it. Only `contextEntityName` feeds the queries. The merge block also declares `previousTag` and `previousId` as empty strings. They are probably leftovers from an earlier version of the loop, since nothing in the hunks I touch reads them. Before deleting them I still need to check the rest of that method for any stray use. A local that is declared and never read costs nothing at runtime, but it suggests a dependency on the caller's id that the method does not have.

The second pattern is the local called `resultPath`. It is a strange name for an `EntityCollection` returned by `RetrieveMultiple`, and nothing about it is a path. In three retrieval methods it is assigned and returned at once, so I can return the call directly. In the existence check, the single-record lookup, `ReSort` and `Ignore`, the collection is inspected or looped over, so I keep a local and call it `results`. I will not fold the null and count checks into a helper. That would be a real refactor, and this change should be pure cleanup.

The field-list builder creates `_filedList` as a new list, replaces it straight away with the result of `Split(...).ToList()`, and then copies it into `fieldList` with `AddRange`. `AddRange` accepts any sequence, so the split array can go in directly, with no throwaway allocation and no `ToList`. The behaviour stays the same. Spaces are removed, empty entries are dropped because of `StringSplitOptions.RemoveEmptyEntries`, and duplicates across records are still kept, as the comment says. Dropping `ToList` could remove the only LINQ call in the file, but other code here may still use LINQ, so the using directive should stay unless the compiler says otherwise.

Other files in the plugin set have the same habits, and I am cleaning them too. A language id is stored in a local and then returned. `string.Format` is called with no arguments. `Activator.CreateInstance` and a throwaway response model exist only so that `GetType()` can be passed to `DataContractJsonSerializer`. These become direct returns and `typeof(T)` or `typeof(AMRequestTriggerResponseModel)`. One real benefit is that deserialization no longer depends on a public parameterless constructor just to build the serializer. In the workflow library, `IsAvaiabletoCallApi` returns the comparison directly. The misspelled method name is public and may be called elsewhere, so I am leaving it alone.

Edge cases are mostly about keeping things the same. The null, empty and count-of-one branches in `Ignore` must still clear the tag and reset the ignore flag. The rank numbering must still start at 2 in `ReSort` and at 1 in `Ignore`. The single-record lookup must still return the first entity or null. Only names and temporaries change, so control flow should match exactly, but I will compare each condition after the rename to make sure no `<=` or `!=` was mistyped.

Existing tests against a mocked organization service should pass unchanged. Those are worth checking: a field list such as "name, phone,,email" giving name, phone and email, with duplicates kept across records; renumbering of ranks 2, 3 and 5 to 1, 2 and 3; a lone survivor getting its tag cleared; and a generic `Deserialize<T>` call returning the same object as before. A clean compile with no new warnings about unused variables completes the check.